Freeze-frame data from this OBD-II interface comes out wrong. Every live-data reading requested in mode 2 (RPM, coolant and intake temperature, fuel trims, timing advance, throttle, manifold pressure and so on) returns the wrong byte. Fuel system status is decoded from the wrong byte in both modes. Freeze-frame trouble codes are always shown as "P" plus lowercase hex, so chassis, body and network codes are mislabelled. Readings in both modes should decode the correct bytes, and DTCs should read as proper SAE J2012 codes, the same way across all the protocol handlers.

Each single-value reader in this class formats the reply into bufferObd2 and then reads the value at a fixed index. That is usually byte 5, or bytes 5 and 6 for two-byte PIDs like RPM. In the loops that match an ECU, the index is ii + 5. The mode argument is passed to the request but, except in the fuel system status reader, never used when reading the reply. A mode 2 (freeze frame) response carries an extra frame-number byte ahead of the data, so in mode 2 every one of these readers returns the frame number, or a value shifted by one byte. Byte 5 is correct only for mode 1.

The fuel system status reader already adds one for mode 2, but it starts from ii + 6. Its own comment says the first message is read at 6 and later ones 4 into their 10-byte stride. That is one byte past the status byte in both modes, so fuel status is off even in mode 1. I'll move its base to ii + 5 and keep the existing offset of -2 after the first message and the mode-2 increment. The comment then needs to say offset 5 (6 in mode 2) and 3 within later strides.

For the other readers, I'll apply the same small adjustment the fuel status loop already uses: add 1 to the index when mode == 0x02. I'll keep it inline at each read rather than adding a helper. It matches the existing expression, and other protocol classes get the same treatment, which keeps them easy to compare side by side. For the two-byte values (RPM, and the hundredths value read in the ECU loop), both bytes shift. Anything other than 0x02 keeps the current index, so mode 1 behaviour is unchanged. I still need to confirm that the formatted buffer always holds the extra byte in mode 2. The RPM read in mode 2 reaches byte 7, and the loop bounds are not adjusted.

The freeze-frame DTC builder uses string.Format("P{0:x2}{1:x2}"). That always prefixes "P", prints lowercase hex, and ignores that the top two bits of the first byte select P, C, B or U, while the next two bits give the first digit. A network code therefore comes out as something like "Pc1..". I'll route the two bytes through the shared J2012 decoder on EmissionRelatedInfoReturn, so freeze-frame codes read the same as codes reported elsewhere. The integer passed alongside stays the plain sum of the two bytes, as before.

The same three problems exist in the sibling protocol handlers: the fixed byte-5 reads, the fuel status base of 6, and the hex "P" formatting. The CAN 29-bit handler is the same, just at indices 7 and 8/9. All of them need the identical fix, and their comments describing the old offsets and the "lowercase hex" formatting need updating. A few readers in other classes still need a look for the same pattern.

Tests should feed canned mode 2 replies with a frame-number byte and check that coolant temperature, RPM and fuel trim decode from the shifted bytes. The same data in mode 1 should still read from byte 5. Fuel status should decode from byte 5 in mode 1 and byte 6 in mode 2, with "open loop" for 0x03 as the comment describes. DTC tests should cover 0x01 0x23 giving "P0123", plus first bytes with the top bits set, checking for C, B and U prefixes and uppercase digits.